The sweep-code service client builds every form body by pasting argument values straight into "&name=value" strings. If a user name, password, hash, seal value or ID contains characters like &, =, +, % or non-ASCII text, the server gets broken or shifted fields, and the masked log line can show part of a password. Values should reach the server exactly as given, with null sent as empty. Also, polling authentication status should not crash when the returned data is not a readable dictionary, and the continue-sign and no-identity-sign calls should plainly return null when no TId comes back.

Each request method here, from GetQRCodeContent through SetNoIdentitySignInfo, builds its postData with string.Format and inserts the raw arguments. Nothing escapes them, so a password holding "&" ends that field early and starts a made-up one. A hashCode or hashCodestr holding "+" or "=" will probably be decoded as something else on the server. Chinese text in sealBelong goes out unescaped as well. The same flaw hurts logging. MaskSecrets replaces "(&(?:password|accessToken)=)[^&]*", so a raw "&" inside a password stops the mask early and the rest of the password gets written to the log.

I'll add one small private helper that percent-encodes a value with Uri.EscapeDataString and call it on every value except accessToken in every format call. I'm choosing a helper over inline calls for one reason. EscapeDataString throws on null, and the optional parameters such as sealBelong or certSn may well come in as null. Today string.Format turns a null into an empty string, so the helper maps null to "" and keeps that behavior. GetQRCodeContent's comment says empty fields are always sent, and that still holds. The field names, their order, and the odd placeholder order where orgCode is the last parameter but goes in as {10} all stay the same. Only the values change. Encoding also fixes the masking problem, because an encoded password cannot contain "&".

I leave accessToken unencoded in every method, matching how it goes out today. Before I finish, I still need to check what tokens the server issues, to confirm they never hold reserved characters. The setNoIdentitySignInfo body carries isContinueSign as a string, so it gets encoded like the rest. Encoding is a no-op for plain flag text.

GetAuthenticationStatus has a separate weakness. It deserializes the Data field into a Dictionary<string, string> without a guard, then calls ContainsKey on the result. If Data is malformed JSON, or a shape that doesn't fit a string dictionary, the exception escapes to the caller. If the result is null, the ContainsKey call throws. I'll wrap the deserialize in a try/catch that logs the raw response, matching the ">>>当前进度：服务器返回错误" logging style, and add a null check before the key lookup. That lets the method fall through to its existing non-authenticated path. lInfo is still set from Msg either way.

In SetContinueSignInfo and SetNoIdentitySignInfo, the success branch returns resultDic["TId"] only when the key is present. Otherwise control leaves the try block and runs whatever follows, which is harder to reason about. I'll add an explicit return null right after that check, so a successful response without a TId clearly means no TId. Callers probably already treat null as failure, but that is worth confirming.

Tests should pin down a few things. A password, user name or hash containing &, =, + and % should arrive at the server decoded back to the original value, and every other field should still parse. Non-ASCII sealBelong and orgCode values should round-trip. Null optional arguments should produce empty fields and not throw. The logged postData should show *** for the whole password, even when the password holds special characters. GetAuthenticationStatus should return without throwing when Data is not a dictionary. The two sign-info methods should return null when the response succeeds but has no TId.